The play test checks that hitting the moving hurdle with the guard turns on gravity for that hurdle. It does not check that the hurdle is knocked away with the expected horizontal speed when the guard is moving at the moment of impact. A regression in that knock-back would go unnoticed. The test should cover it with a movement set up the same way on every run.

Right now the test drags the guard to (3, -2) and fires every collision, trigger and key in one Session.Run call. So the guard has not moved in the frame before it touches MovingHurdle. The collision handler probably bases the hurdle's push on how the guard was moving, so the current setup can only check gravityScale, not the push. To test the push, I first run the drag alone and keep the existing position assertion. Then I move the guard one unit to (4, -2) by setting transform.position directly, and add a short "wait 0.01" so a frame passes before the collisions fire. That gives the handler a known movement in the frame before impact.

After the collisions, I assert that MovingHurdle's Rigidbody2D velocity.x equals 30 within 0.01. The tolerance allows float error but still catches a wrong sign or wrong scale. I keep the rest of the collision list and its assertions unchanged, so the blast, spin hurdle, destroy, balloon and jump checks still run. The wait comes before every collision, so I still need to confirm those checks don't depend on same-frame timing. Setting the position directly, rather than dragging again, keeps the one-unit step exact.